The migrator's source side cannot yet describe an activity fully: the activity readers expect the activity table name and its select query, and each activity's tags (in source order) and activity type, but activities carry none of these. Fixed-list rows also cannot be turned into activities. Migrated timelines need both tags and types intact.

Today SourceActivity only holds id, display name, group and group-list ids, start and end time, and text data. The timeline reader already builds its queries from SourceActivity.Sql and SourceActivity.TableName and merges tag rows into activities, so the class has to own those constants. The query must select ActivityTypeId as well. The reader's WHERE on TimelineId works even though that column is not selected. I am keeping the existing constructor and chaining a richer one onto it that also sets Tags and ActivityType. That way older callers are untouched, and the merge step can build the full object once it has collected an activity's tags. The tag merge relies on order, so the reader should order activities by StartTime then Id, and tag rows by their activity's StartTime then ActivityInfoId.

For fixed-list rows I am adding a second constructor. It uses the remark as the name, the list type as text data, and tagHeapId as the group-list id. The group id is null, and lastTime is parsed into both start and end. This has edge cases. The long ids are cast to int, so values above the int range would wrap. DateTimeOffset.Parse throws on malformed text and depends on the current culture. Tests should check that tags keep their source order, that ActivityType is set, and that the fixed-list mapping gives equal start and end times.